Several conditions in the docking workspace code have redundant parentheses. They wrap a literal -1 in comparisons against the next visible control index, and they wrap whole single-comparison conditions when checking the work item and the smart part info. This clutters the code and makes it harder to read. The conditions should read plainly, and nothing about their behaviour should change.

The workspace activates the next visible control after a smart part is handled. It does this by comparing `nextIndex` against `(-1)`, and `GetNextVisibleControl` checks `index == (-1)` before returning 0 for a visible first control. Separately, the smart part info lookup wraps `m_WorkItem != null` and `info == null` in an extra pair of parentheses inside the `if`. None of these parentheses changes precedence, because each wraps a single literal or a single comparison. They are noise that static analysers usually flag. Removing them leaves the evaluation exactly the same.

I keep the parentheses in `(info == null) && (provider != null)`, because they group two comparisons joined by `&&` and arguably help readability there. This is purely cosmetic, so no call sites, signatures or other files need to change. A test would only need to confirm that activation still moves to the next visible control and that smart part info still falls back in order: from the work item, to the provider, to a plain `SmartPartInfo`. Existing behaviour tests should pass unchanged.